When upgrading saved game data, a failure to convert the GameState or History sub-object is silently ignored. The version is still advanced and the upgrade reports success with half-converted data. A failed sub-conversion should stop the upgrade, report failure and be flagged in debug builds.

In this upgrade step I capture oldVersion so that both sub-objects convert from the same starting version. Then I call VersionerUtil.ConvertSubobject for "GameState" with SGameVersioner.Convert and for "History" with GameHistoryVersioner.Convert. Both return values are thrown away, and dataVersion is set to vers no matter what. If either conversion fails, the data is stamped with the new version while its contents are still old or partial. That probably corrupts later loads, and nothing tells anyone.

The enclosing method already returns a bool, so I capture each result and return false when it fails. I wrap the check in XDebug.Verify so a failure is also flagged during development instead of only surfacing later. I check GameState before attempting History, and I return before dataVersion is advanced so the version never moves past a failed step. A test should feed data whose GameState or History conversion fails. It should assert that the method returns false and that History is not converted after a GameState failure. Callers that ignore this method's result still need a look.